Our engine test classes each carry their own private copy of a small helper that finds or creates a node under a parent transform by path and adds a component to it. The dashboard tests and the set-order tests both define it, and the shared scene-building helper class already has the same logic but keeps it private. The copies could drift apart, and every new test class has to paste the helper in again. Test code should use one shared helper for "node at path plus component", so the scene setup stays the same everywhere and is easier to maintain.

Right now DashboardTests declares a private static generic `add<T>(Transform parent, string path)` constrained to Component. It calls `Scenes.node(parent, path)` and then `AddComponent<T>()` on that node's gameObject. SetOrderTests has a word-for-word copy. The `Scenes` static class, which builds the scene fixtures and exposes `node`, already contains the same `add<T>` with the same body. It is only private there, so the test classes can't reach it, and that is probably why the copies exist.

The simplest fix is to make `Scenes.add<T>` public and remove the two local copies. I could instead keep the local helpers and have them forward to a public `Scenes.add`, or move the helper into some new shared test base class. Forwarding adds nothing and leaves the clutter in place. A base class would add an inheritance link between test classes that are otherwise unrelated xunit classes in the "engine" collection. `Scenes` is already the place every test goes to for `node`, so putting `add` beside it as a public member is the obvious home. The signature and body stay exactly as they are. Only the access modifier changes.

The behaviour at each call site has to stay identical, and it does, because the three implementations have the same logic. One thing I should keep in mind is that `add` always calls `AddComponent`, so it is not "get or add". Several setups depend on that. In the announcement popup, `Text` is added to "BG/Buttons/ButtonActive" and "BG/Buttons/ButtonDisabled" in a loop, and then `Button` is added to the same paths. The `ortho_layout` assignments and the `playing_eleven_panel` assignment use the return value's `.transform`. None of this changes, because the call sites only gain the `Scenes.` qualifier. I also need to make sure no class that inherits from or nests inside these tests relied on the unqualified name. The removed helpers were private to each test class, so nothing outside could have used them.

Inside DashboardTests, every unqualified `add<...>(...)` becomes `Scenes.add<...>(...)`. That covers the HUD buttons in the loop, the five `BottomMenu` buttons on `OrthoLayoutController`, the `ShopController` on the popup canvas, the announcement popup's Text and Button parts, the chest's Animator, Button and Text, the Map Image on `ortho_map`, and the CanvasGroup on "Scroll View" in the profile page setup. SetOrderTests gets the same treatment for its CanvasGroups, Buttons, `team_name_ap`, `PlayingElevenController`, `HorizontalLayoutGroup`, and the opponent `LocalPlayerCard` pieces. If I miss a call site after deleting a local helper, the build fails. That makes the sweep self-checking, and `Scenes` needs no other change.

An alternative would be a using-static import of `Scenes`, which would let the call sites keep the bare `add` name. But the files already write `Scenes.node` explicitly everywhere, so writing `Scenes.add` matches the existing style and makes it clear where the helper comes from.

No new test is needed, because this is a refactor of test scaffolding. The check is that the existing DashboardTests and SetOrderTests still compile and pass unchanged, for example `ALineupWithAnOpponentShowsTheOpponentsBattingOrder` and the dashboard flows that run `Host.RunFrames(2)` after setup. That confirms the shared helper produces the same hierarchy and components the private copies did.